If the player dies while a weapon swap is still running, the swap resumes after restarting a new run. It can re-enable the flare gun or melee weapon or set weaponSwap again. Restarting should leave no weapon active and no swap state carried over from the previous game.

Update starts WeaponSwap with StartCoroutine(WeaponSwap()) when the scroll wheel moves, both weapons are owned and weaponIsSwapping is false. The reset code near line 505 deactivates meleeWeapon and torch and clears weaponSwap and weaponIsSwapping. It never stops the coroutine. A swap that the game over froze partway through therefore picks up again in the new run. It then overwrites the freshly reset flags and weapon objects.

The reset needs to stop that coroutine. The simplest way is to start it by name with StartCoroutine("WeaponSwap") and call StopCoroutine("WeaponSwap") before clearing the flags. The other option is to store the Coroutine handle in a new field. The name-based pair keeps the change to two lines and stops every instance started under that name. A test should scroll to begin a swap, set playerHealth to 0, restart with return, wait, and then assert that flareGun, meleeWeapon and weaponSwap are all false.